When a client's status changes, the server should read the heartbeat interval from the organization unit's settings shared by all client types. It should also record the status-change event under the event type the rest of the system expects, so these events are stored and filtered consistently.

Right now the status-tracking code reads the heartbeat with GetSetting<int?>(Resources.Heartbeat) and names no client type. It then builds an Event whose Disc is EventType.ClientStatusChanged.ToString(). The settings store is probably scoped per client type, so the lookup should say which scope it means. The heartbeat applies to every agent, so I ask for ClientType.Common, the catch-all value that the enum keeps "always at last number". I use the canonical name rather than All or Default, which the enum also defines as aliases of Common. For the event, I switch Disc to EventType.StatusEvent. That is probably the discriminator that readers of the events table match on. I still need to check where Disc values are compared elsewhere.

A null heartbeat still flows through exactly as before. Disc is built with Enum.ToString(), and I still need to check whether the StatusEvent member shares its numeric value with any other name in EventType. If it does, ToString() could return either name, so a test should pin the exact Disc string written for a status change. A second test should confirm that the heartbeat value stored under the Common scope for an organization unit is the one picked up.